The build screen that our test scene setup assembles still falls short of the real game in several places. The PC Info button in the part window does nothing. Removing a case skin leaves its overlay visible on the PC. The RAM slot choice cannot be closed and reopened. The inventory window has no working close and open buttons, and the rate, Facebook and website links are missing. The next-day button also sits on the calendar in every scene rather than only on the build screen. These controls should behave as they do in the game, and tests should pin them down.

The scene builder currently wires PCInfo to an empty lambda. Tapping it from a part's window therefore leaves the PartWindow open and never returns to the PC view. I'll route it through ui.PCSelected with inventory.selectedPC, the same path the PC's own select button already uses. In the build screen test I'll stop tapping PC1Button directly. Instead I'll tap GPUSlot and then PCInfo, and assert that PartWindow is gone, before the existing checks on slots and the budget. That covers the new button and still reaches the state the old assertions expect.

Only children 13 and 14 of each PC currently get a DeactivateSelf. Child 15, which I take to be the skin overlay, has none, so it stays active after the skin is removed. I'll give it the same treatment. The removal test then needs a skin in the starting stock, so I'll add (7, 1) to the StartWith list. It installs "Carbon Skin" into SkinSlot and removes it. It asserts that PC1's child 15 is inactive and that the Carbon Skin part button is back in the inventory. That extra item is also why the RemoveAll count goes from 8 to 9.

The front and panel images inside part pictures are a related case. Today specs.itemFrame gets DeactivateSelf on its two children by hand, and the slot choice frames get it only on the frame itself. It is cleaner for Frame to attach DeactivateSelf to Front and Panel every time, so each shows only while it has a sprite. The manual lines in the specs window can then go. For the slot choices I'd rather build the same children a real slot has than a bare frame.

The RAM slot choice needs its own test. The test starts with a second Kingston 2GB stick and installs it into RAMSlot. It then taps CloseSlotChoice, waits half a second, and checks that ChooseSlot has scaled away and slot 7 is still empty. After that it taps Insert and expects four active SlotChoice objects. Choosing SlotChoice#2 should put the stick in slot 7 and leave the first stick in slot 1. I need to be careful that the close does not commit a slot, which is why slot 7's type of -1 is checked in between.

The inventory window gets the same kind of test. CloseInventory should scale ItemWindow away, and OpenInventory should bring its x scale back to 1, each after a short wait for the animation. The Rate, Facebook, StudioWebsite and GameWebsite buttons belong to the build screen scene. Their test captures console output and expects four distinct "open http" lines.

The next-day button moves out of Calendar and into the build screen scene, attached to date.transform. The date test should show scene 1 on 2008-1-1 with no NextDay object. The OCBoost text gets its label so the overclock test can assert the exact string instead of just that the object exists. In the first build screen test, the "dear" item changes from allItems[0][2] to allItems[6][0], and its inventory lookup moves to index 6 to match. I probably want the two items in different categories from the PC parts used elsewhere, so the test does not depend on what sits at index 0. I'll check that index 6 holds a suitable item.